When the player opens the member list of their own club, the reply is read into the returned member info, but the club manager's own member list, the player's own member record (their grade) and the club's member count are not refreshed. The club house can therefore show stale members, for example after a join request is accepted. Receiving the member list for the player's own club should keep the club manager in step.

The member-list handler reads each user from the packet, including the isLogin byte, into memberInfo.users and returns the result. Nothing else is touched, so clubMgr.members, clubMgr.myMemberInfo and clubBase.curMemberCnt stay as they were. The club screens and the new tests wait on clubMgr.members, for example until it holds one entry after creating a club or contains the accepted user after OnUserJoinConfirm. I plan to update the manager right in this handler. The handler also answers lists for other clubs, so I apply the update only when clubMgr.clubBase is not null and its clubKey equals memberInfo.clubKey. Then I clear members, add every user, take the entry whose userKey matches userBase.nUserKey as myMemberInfo, and set curMemberCnt from members.length.

I clear and rebuild rather than merge, so members who left or were expelled drop out. When the player has no club, clubBase.clubKey is 0 and the guard skips the update for lists of other clubs. If the player's own line is missing, myMemberInfo keeps its old value; I should check whether it needs resetting. Tests should confirm that after club creation the member list reaches one, and that after accepting a request the new member appears in clubMgr.members.